In OSCInput, the field and constructor parameter that hold the PadManager are named `m_pad` and `pad`. That reads like a single Pad, which is confusing in methods that also have a local `pad`. As part of a naming cleanup across the models, give them names that say what they hold. Behaviour should not change.

OSCInput keeps the PadManager it gets in its constructor in a field called `m_pad`. The message handler looks up a pad through that field with `findPadByOSCInAddr`, stores the result in a local also called `pad`, and later calls `m_pad.setPadColors(pad, colors)`. Having `m_pad` and `pad` in the same expression mean two different kinds of object invites mistakes. Renaming the field to `m_padManager` and the constructor parameter to `padManager` fixes that. The local `pad` stays as it is, because it really is a Pad.

This is purely a rename. The field is private, so only this class's own uses need updating. The constructor parameter name changes, so any caller passing it as a named argument would need a look, though callers probably pass it by position. It belongs with the other spelling fixes being made (`m_tread`, `collectNetworkInferfaceInformation`, `DecimapPlacesProperty`). There is nothing new to test. A build plus the existing OSC pad-colour path still working is enough.